The command bar code is hard to follow because several core accessors have opaque names: one returns the bar's open popup menu, another its parent rebar, another whether it lays out horizontally, and others the inherited text alignment and visual style. Call sites such as drag-over, drop, hit testing, mouse move and selection read as strings of meaningless calls, and the doc comments repeat those names. I want these accessors to read by what they mean, in the code and in its comments, across the command bar files, with no change in behaviour. The goal is that maintainers can reason about popup and rebar handling safely.

Right now the bar reaches its open popup through this.P(), and that call shows up everywhere popups matter. Outside menu bars, the mouse-move handler calls aP when the pointer lands on a cell other than selectedElement while P() is non-null, and aQ otherwise. The hit test e(Point) returns true when P().a(pt) finds something. aS clears the drop index and then calls P().m(). Each ICommandDropTarget member checks P(), asks P().a(screen) for a PopupMenuControl and hands the call to it. h(UICommand) opens or closes the popup depending on P() and compares CommandManager.DropTarget against it. The layout code in the sibling files has the same problem with M() for the parent rebar, I() for orientation, A() for the inherited text alignment and D() for the inherited visual style.

Nothing is broken. The problem is readability. A reader has to remember that P means "the popup currently open from this bar" and M means "the rebar I'm docked in". The doc comments make it worse, because sentences like "calls m on P() when present" say nothing to someone who doesn't already know. The accessors should carry their meaning: PopupMenu and ParentRebar on the bar, isHorizontal for orientation, InheritedTextAlign and InheritsVisualStyle for the inherited values.

I'll expose these as properties and not as renamed methods, because they are cheap, side-effect-free reads of state, which is what a property communicates. I considered caching this.P() in a local at each call site, since several sites call it twice in a row, for example in the null check and then .a(screen), or in the null check and then .aml. That would tidy the code, but it is a separate change. Inside h(UICommand), the popup can be replaced by this.a((PopupMenuControl)...) partway through, and I don't want to change when the getter is evaluated. A plain property keeps every read exactly where it is today, so the semantics stay identical. The same goes for ParentRebar in the hide path, where the null check, the u() call and f(true) stay in the same order.

A few edge cases need care. The reference comparison of CommandManager.DropTarget with the popup in h must still compare against whatever the getter returns at that moment. The drag-over path must still skip opening a popup when the hovered cell is already the popup's aml. Each member must still fall back to the bar's own handling when PopupMenu is null or PopupMenu.a(screen) yields null. The P() and M() definitions themselves still need a look, to confirm they are pure reads before I turn them into property getters. If any of them has side effects, the conversion needs rethinking.

Beyond this file, every caller of M(), I(), A() and D() has to move to the new names. That includes the Location setter, the PrevRowIndex save and restore, SetRowIndex, the layout passes that call VerticallyAlignItemsInRow and b, and the color picker's VisualStyle assignment. The comments that mention these accessors should be reworded at the same time. Some other files I haven't opened probably reference them too, so I'll let the compiler find any stragglers. The double-click comment's phrase about subcommands "for which P() is true" is unclear once I rename it, so I'll check what that condition really tests before finalizing the wording.

Tests should pin down that behaviour does not change. Moving the mouse across cells of a non-menu bar with a popup open should call aP, and staying on the selected cell should call aQ. e(Point) should return true for points inside an open popup's items. Dragging a command over a parent cell should open a popup over its subcommands. Drops and drag-leave should route to the popup when one covers the point. Clearing the selection while the popup is the drop target should leave the popup open. Row-index clamping in SetRowIndex should still clamp to the 0..Count range.